The pension (CAS) calculation crashes with a division-by-zero error whenever the month has zero working days, because the sick-leave component is prorated over pNrZileLucratoareLuna. Such a month should still compute a pension contribution: the sick-leave addition should simply count as nothing, so payroll runs complete instead of aborting.

Today lunar_cas3 is the gross income minus the FNUASS, salary-fund and FAAMBP allowances, plus lunar_cas2 (0.35 of the average salary) times TotalZileFNUASS divided by pNrZileLucratoareLuna, rounded away from zero. The comment above it already warns that the divisor must not be zero, but nothing enforces that, so a zero-working-day month throws. I'll guard only the prorated term with a conditional on pNrZileLucratoareLuna > 0 and use zero otherwise. The rest of the base, the Math.Min against lunar_cas1 and the ProcentCAS multiplication stay untouched. I won't guard the whole expression or skip the pension, because the income part is still a valid base. The comment needs to describe the new behaviour.

The same formula appears in other calculators with their own pension-base variants, so each gets the identical guard to keep results consistent. Tests should check that a zero-working-day month with FNUASS days returns the rounded base without the addition. They should also check that normal months are unchanged, for example an average salary of 2000 with 3 FNUASS days out of 21 working days still adds 100.